The daily clean-up that runs with the update check has two problems. Old log files are not removed when the log folder is spelled in lowercase "log". The monthly tax-account (Abgabenkonto) fix saves a full date, but it should record only its month. Both should behave properly, and a test should prove it.

Within TaskFX, the clean-up calls cleanupOldFiles with getAppPath() & "\Log\" for both the aged logs and the leftover logs_*.zip archives. The folder that gets created is probably lowercase "log", which is where the test writes it. On a case-sensitive file system the capitalised path misses that folder entirely. The fix is to use "\log\" in both calls. A case-insensitive lookup would be more involved and is not needed. The Abgabenkonto fix stores hide_sys_abgkntofix as Format(Now, "yyyyMMdd"). A monthly marker should be "yyyyMM". Whatever code reads the setting back to decide whether the fix has already run this month still needs a look, so that it compares the same format.

In the existing UpdateCheckTask test I want to set up a file at log/alt.log with a last-write time of sys_logdays + 2 days ago. After updateCheck runs, the test should assert that the file is gone and that hide_sys_abgkntofix equals the current yyyyMM. The existing assertion on the support zip upload stays in place.